In the invoice total calculation for Velrabex online orders, two local variables have misleading names. The delivery price is held in a variable called "serviceTaxPrice", and the packing-tax flag, which comes from HasPackingPriceTax, is called "productsHasTax". Anyone reading the tax and total sums could easily take them for a service tax amount and a products-tax flag, and a later edit could be wired up wrongly as a result. The names should say what the values actually are. The calculated totals must not change at all.

The method reads velrabexOrder.DeliveryPrice into an int called serviceTaxPrice. It also reads velrabexOrder.HasPackingPriceTax into a flag called productsHasTax. Both are then used in three places: pureTotalPrice adds delivery and packing when they are taxed, deliveryTaxPrice applies Tax to delivery when it is taxed, and rawTotalPrice adds the untaxed delivery and packing after tax. The arithmetic pairs each value with the right flag. The names, though, point at a service tax and a products-tax setting, and neither of those is what feeds in. There is already a comment saying the flag reads HasPackingPriceTax and not HasProductsPriceTax.

I'll rename serviceTaxPrice to deliveryPrice and productsHasTax to packingHasTax. That way each name matches its source property and sits naturally next to deliveryHasTax and totalPacking. I thought about switching the flag to HasProductsPriceTax so it matches the old name. That would change which flag controls whether packing is taxed, and so change invoice totals. The comment and the use in the sums clearly treat the value as the packing-tax flag, so the name is what needs fixing, not the data. I'm leaving the comment alone; it is still accurate and still warns against that swap.

Both are locals inside this method, so every use falls within the three expressions mentioned above. No other file is involved. I'll check that no later part of the method, beyond what I'm editing, still uses the old names, since a leftover would just fail to compile. The (int) casts, the truncation of the tax amounts and the order of the additions all stay the same, so rounding stays the same too.

This is a pure rename, so any test should confirm the totals are unchanged. Useful cases are: both flags true, both false, and mixed (taxed delivery with untaxed packing, and the reverse). Each should check pureTotalPrice, taxPrice, deliveryTaxPrice and rawTotalPrice against values computed by hand, and confirm that RoundedPrice still makes the invoice add up to velrabexOrder.Price.